The concat operation in property set pipelines fails when the values it merges contain JSON nulls. This happens for objects whose keys hold null and for arrays with null entries. Concatenating a value like { "a": null, "list": [ null ] } or [ null ] with itself should work and keep the nulls.

Today the concat helpers call DeepClone on every item with nothing in front of it, or behind the null-forgiving operator. In System.Text.Json a JSON null is a null JsonNode reference, so a null array element or null property value throws a NullReferenceException. This happens in the array concat loop, in the array append helper, and in the object merge. The merge has a second spot: when the key is not yet in the target it uses target.Add, with the same null-forgiving DeepClone on the value. I'm using indexer assignment there, which matches the other branch and puts the nulls through the same path.

The fix is to switch to item?.DeepClone() and item.Value?.DeepClone(), so null goes through as null. I'm not filtering nulls out, because concat should keep the data exactly as it is. I'll add a test that sets { "a": null, "list": [ null ] } and then [ null ] through a concat of "return" with itself, and checks that the commit succeeds.